The hair/strand deformer in the MGB namespace keeps its per-vertex offsets in two arrays with meaningless names, ppp and pppb. Anyone reading the update loop has to reverse-engineer what they hold and why one is copied into the other before each smoothing pass. That makes the smoothing and angle code hard to review or tune. The two arrays should have descriptive names: one for the per-vertex lagged offset, one for the snapshot read during smoothing. The mesh must deform exactly as it does today.

Each frame, the update loop asks morpher.Rel for a delayed offset for every vertex whose mags entry is non-zero. The delay is scaled by Time.deltaTime and the vertex's magnitude. The loop subtracts a sideways correction that depends on rels, masterFace.ihk and how far the offset points downward, and stores the result in ppp. It then runs four smoothing passes. Each pass first copies the whole ppp array into pppb. Then each active vertex takes a weighted average over the hex-style grid: its own value counts three times, plus its left, right, up and down neighbours, plus two diagonals. Which two diagonals depends on whether the row index is even or odd. The averaged value is written back into ppp. Finally ppp drives the rotation angle through Atan2 and stretches rels2.y by its magnitude over 0.4.

The problem is only the names. "ppp" says nothing, and "pppb" hides that it is a frozen copy. The copy is what keeps each pass reading from the previous pass instead of half-updated values. A reader who doesn't see that could easily "optimise" the copy away and change the blur.

I'll call the first array lags, since it holds the time-lagged offset that the rest of the code bends the strand toward. I'll call the second lagsCopy, so its role as the pre-pass snapshot is plain. This fits the rename-for-meaning cleanup going on elsewhere, where scratch arrays get descriptive names and their snapshots a "Copy" suffix.

The code also suggests a different approach: swap two buffers between passes instead of copying element by element. That would be a behavioural refactor, not a naming fix, and I'd have to check that lags ends up holding the final pass after an even number of swaps. I'd rather keep this purely a rename so the output is identical and the change is trivial to review.

Some edge cases must stay exactly as they are. Vertices with mags equal to zero are skipped in every loop except the copy loop. Yet their entries in the snapshot are still read as neighbours of active vertices, so whatever those entries hold still feeds into the average. The copy loop runs over all yoko * tate entries before each pass, and the four-pass count and the weight of three on the centre stay unchanged. The row-parity split and the boundary guards for i and j stay exactly where they are. The rename must be applied consistently to every read and write: the initial assignment, the copy loop, all twelve neighbour reads, the write-back, and all three uses in the angle and stretch code. A single missed occurrence would fail to compile, since the old identifier would no longer exist.

Both fields are declared without an access modifier, so they are private to the class. No other code should depend on the names, though a quick search of the project is still worth doing. Unity probably doesn't serialise these private fields, so scenes and prefabs shouldn't lose data. I'll still confirm there is no SerializeField attribute on them. For verification, a test should pin the deformed vertices[] array for a fixed set of inputs: fixed deltaTime, clock, mags, and morpher state. The vertex positions should match before and after the rename. The project must compile with no remaining references to ppp or pppb.